With the Left_And_Right axis constraint, aim input does not split cleanly into two directions. Input that should land in the second 180° half still seems to resolve to the first direction. Each half should map to its own direction, so left/right aiming responds correctly.

In AxisDictionary the Left_And_Right case sets dirCount to 2, startAngle to 90 and endAngle to 90. The comment says the two 180° slots are centred on 90 and 270, so the first slot spans 0 to 180. It also says that slot is tested with a wrapping OR. I think that is the bug. With a lower bound of 0 and an upper bound of 180, an OR test like "above 0 or below 180" is true for every angle, so the first slot probably swallows all input. A wrap-style OR test only works if the lower bound sits above the upper bound.

I'd rather keep the shared wrapping test than special-case this constraint. So I'll shift startAngle by a full turn to 450, which should put the first slot's bounds at 360 and 180. Then the OR test covers only 0 to 180, and the second slot keeps 180 to 360. I'll update the comment to match. I still need to check how startAngle and endAngle feed the slot bounds elsewhere, and whether endAngle at 90 stays right.

A test should feed angles just inside each half, plus the 0/180/360 boundaries, and check which of positiveDir's two entries is chosen.